The vector helpers in Module1 still call many small helpers by opaque three-letter names: dhl, css, com, coe, cqd, gbg, gbi and duz. A reader cannot tell whether a call frees memory, fetches an allocator or just casts a pointer without jumping to each definition. Give these helpers descriptive names and update every caller, with no change in behaviour, so that the allocation and teardown paths of the cell, merged-cell, row-block, UInt16, wide-char and char vectors can be read and reviewed directly.

Across these vector routines the same few helpers come up again and again. dhl takes a pointer and a byte count and frees the block. Its definition shows that blocks of 4096 bytes or more are handled by reading the real heap address stored just before them. css, com, coe, cqd, gbg and gbi each take a vector and return the allocator its element operations use: cells, row blocks, merged cells, UInt16s, wide chars and chars. duz only converts a RowBlock pointer to void* so PlacementNew can take it. Nothing about these is wrong in behaviour. The problem is that the names hide all of it. A line such as "DestroyRowBlockRange(first, last, com(self))" followed by "dhl(first, end - first)" reads as noise until you look up both helpers.

Other helpers here already have descriptive names: DestroyCellRange, DeallocateUInt16s, InitEmptyVectorData, BuyRowBlockStorage. So the convention is set, and I am extending it rather than inventing one. I will use DeallocateBytes for dhl, since it takes a raw byte count, unlike the typed DeallocateUInt16s and DeallocateWideChars. The accessors become CellAllocatorFromVector, RowBlockAllocatorFromVector, MergedCellAllocatorFromVector, UInt16AllocatorFromVector, WideCharAllocatorFromVector and CharAllocatorFromVector. That names both what they return and what they take. duz becomes VoidifyRowBlock, matching the other Voidify casts renamed at the same time, such as VoidifyWorksheet and VoidifyMergedCell.

I could have inlined the trivial ones. The allocator accessors likely just cast the vector pointer, and duz is a plain cast. But other code keeps them as named calls, and inlining would scatter raw casts through code that is already heavy with pointer arithmetic. A pure rename keeps each call site identical in shape, which makes the change easy to check. I am also leaving the short routine names in this file alone for now: cst, ccf, gdh, gdi, eni, cqg, cqt, crg, ctz. Renaming them too would mix two kinds of edit, and the helpers they call are the more urgent clarity win.

The edge cases are all about keeping behaviour the same. Every DeallocateBytes call must get exactly the byte count dhl got, end minus first, so the 4096-byte threshold in its body still picks the same free path. The calls guarded by "first != 0" keep their guards. InitEmptyVectorData still runs after each free in this file. The RowBlock copy and the assign paths still destroy the old range before the capacity check. In eni the memset of 80 bytes on the placement-new result stays as it is.

Since these are partial-class statics, every reference in the project has to move at once, or the build fails. That covers the grow-and-reallocate routines, which also call bmy (becoming ThrowAllocationTooLarge) and com when they call cuc, the storage-reserve code, and the tuple and construct helpers that use dtx, duh and dvr. I will search for each old name afterwards to make sure nothing still refers to it.

A test should confirm that behaviour is unchanged, not that names changed. I would build the project and round-trip a workbook. The workbook should be large enough that the cell and row-block vectors regrow past 4096-byte allocations, so both free paths in DeallocateBytes are used. It should also have merged cells and wide and narrow strings. The test then compares the output bytes against the current build and checks that nothing crashes on teardown.